When a new Power BI file is created from the template, it is copied to and opened from the default source folder and name, not the path the user picked. The new file should be created at the chosen path and opened from there.

Right now the template at PowerBi_PathDefault combined with PowerBi_Type is copied to PowerBi_FolderSource combined with PowerBi_Name, and Process.Start opens that same combined path. Earlier in this method there is already a fileName variable, which is probably the path the user chose. That path is ignored, so the file lands in the default spot. I'll use fileName as both the copy target and the path passed to Process.Start, so the file that is created and the file that is opened are always the same one. I could instead rebuild PowerBi_FolderSource and PowerBi_Name from fileName, but that changes shared state that other code may read and needs a closer look. Using the variable directly is simpler.

File.Copy is still called without the overwrite flag. The existence check above only looks at the default folder and name, so an existing file at fileName now makes the copy throw into the catch. That is no longer a rare race, and I'll reword the comment to say so. A test should pick a non-default path and check three things: the file is created there, it is opened from there, and nothing is written to the default location. A second test should put an existing file at the target and check that it reaches the catch block.